The grid test classes each set up the program services by hand, and they all repeat the same steps. Each constructor registers the tracked tree, registers a test logger, binds a fake IGlobal, builds a StandardKernel, fills it and binds it as IKernel. MobileSmallTreeTallyGridTests repeats, line for line, the kernel bindings that MobileStumpTallyGridTests makes for the Mobile grids. Because of this the two Mobile test classes can drift apart, and each class carries a long list of usings. I want one shared way to stand up a grid's services so that this test class reuses the Mobile grid bindings instead of repeating them.

At the moment the MobileSmallTreeTallyGridTests constructor does the whole setup inline. It calls ProgramServices.RegisterTrackedTree, try-registers an ILogger named "SYDAFEN.Tests" and binds a Fake IGlobal. It then builds a StandardKernel with an EventAggregator constant, Scroll, WaitCursorChange, ToolTipChange, a faked IMetadataLookupCache whose Lookup returns empty LookupCodes, and Undo, and binds that kernel as IKernel. The comment already says these bindings are "as in MobileStumpTallyGridTests", so the duplication is deliberate copying. GridRowEnterTests and GridNewRowTests do the same thing with a smaller kernel.

I'm moving the common steps into a ProgramServices.BindGridKernel(Action<StandardKernel>) helper. The helper does the tracked tree, the logger, the global and the kernel, and the caller passes only what goes into the kernel. MobileStumpTallyGridTests exposes its kernel bindings as an internal static Bind, and this class passes that same method. A shared base class would also work, but xunit fixtures composed that way are clumsier, and the Stump tests have an extra step, RegisterDataMappings, that the SmallTree tests don't do. A delegate keeps each class's constructor in control of its own extra steps. The helper also takes an optional IGlobal, so a test can supply its own global while the default stays the fake one.

Ordering matters here. The old constructor bound IGlobal before it built the kernel, and the helper keeps that order, calling bind before it binds IKernel. Dispose still releases IKernel, as before. After the change this file no longer needs the lookup, logging, event-aggregator, undo, tooltip, wait-cursor, scrolling and test-processor usings, but it keeps Ninject for IKernel. The existing small-tree tests should pass unchanged. That shows the grid still resolves everything it used to, in particular the lookup cache and the scroll service.